Cloning a layout item gives a copy that isn't really separate. The clone shares its position, rotation and scale vectors with the source, so moving the clone moves the original too. It also comes back with simpleData2, simpleData3 and the parameter list empty. A clone of an InteractItem should be a full, independent copy. Every field should carry over, and editing the clone should never touch the item it came from.

Right now InteractItem.Clone builds a new item but assigns position, rotation and scale by reference, so the clone and the source hold the same vector objects. Its own comment says so and also admits that simpleData2, simpleData3 and parameters are left out. A layout row loaded with parameters, such as an IIParam_Move with points, therefore clones into an item that has lost its movement data and still shares its coordinates. The vectors are easy to fix: I build a new InteractVector3<float> from each x, y and z. The strings are immutable, so plain assignment is enough. The parameters are the hard part. They are polymorphic and may hold nested lists like points, so copying the list would still share the elements. Instead I round-trip them through SerializeParams and DeserializeParams. That reuses the item's existing table form, so each parameter type is copied the same way it is saved and loaded, and I don't have to write per-type clone code.

For the test, I want to load a real row the way the level loader does, through IDataCell.DeserializeList, then clone it. The test should check that simpleData2, simpleData3 and the parameter count survive. It should then change the clone's position z and confirm the original still reads 8.